Several gameplay scripts use vague local and field names (`val`, `temp`, `tempp`, `mini`, and a flag whose name suggests laps rather than lane-change cooldowns). This makes the logic hard to follow. Give them descriptive names so the scripts read clearly, with gameplay behaving exactly as before.

In child_rotation, `Update` reads the parent's euler z angle into the private float `val`, then subtracts `minus_from` from it. `minus_from` has just been set to that same parent z angle. The result becomes the z of the object's own euler angles. The name `val` says nothing, so I am renaming it `zAngle`, since that is what it holds. It is private, so the rename cannot affect serialized scene data. I am not renaming the public `parnet` or `minus_from`, even though they are awkward. Changing a public field name would probably drop the values or references already assigned in the inspector. As written, the subtraction always yields zero, and that logic probably needs a separate look. This change is purely cosmetic and must not alter it.

The same cleanup applies elsewhere. In play_tik_tik and daily_deals_wins, `temp` and `tempp` become `distance`, and `mini` becomes `nearest`. In OpponentLaneChageController, `WaitForNextLap` becomes `WaitForNextChange`, because it gates the 10-second lane-change cooldown. Each rename must cover every use, including the ones inside the `Invoke` callback `NoMoreWait`. The check is that behaviour is identical. The child's rotation, the tick sound, the lane-change timing and the reward chosen for each index should all match what they were before the renames.